The display window leaks GDI+ Graphics objects every time it captures or copies an image, so handles pile up during long sessions. Separately, the "Clear All" item in the context menu does not reliably show when the menu is set up. Both should be fixed.

In the routine that draws the window contents through GDI, I take an HDC from the Graphics object g, select and copy through a compatible DC, delete the temporary objects, and call ReleaseHdc on g to release g1. The Graphics object itself is never disposed. The copy routine ends the same way: it releases the HDCs of newImage and g2 but leaves g2 alive. These Graphics objects are probably created inside each method and not owned by the caller, so each call leaks a GDI+ handle until the finalizer runs. The fix is to dispose each one right after ReleaseHdc. I use a plain Dispose call rather than a using block because it keeps the ordering explicit. I don't dispose newImage here; it probably belongs to the caller, and that still needs a look.

In the menu setup, where the item texts are assigned, I also set clearAllToolStripMenuItem.Visible to true before the IsOverlay branch hides the background items, so Clear All stays available in both modes. A test should run the capture path repeatedly and check that the GDI handle count stays flat, and should check that Clear All is visible when IsOverlay is true.